The Facebook side of the menus can hardly be tested today. The harness has no way to sign in, so the invite tests skip the friend dialog and feed its result straight into the callback. Sharing from the test ads screen always reports failure. Nothing checks that sign-in survives a restart, that logging out really ends it, or that the dead page's request for posting permission works. I want the simulated Facebook to support sign-in, friend picking (a `pick ID...` console command), sharing and logout. Tests should then drive these paths through the real buttons.

The Facebook tests in this class work around the missing sign-in. The signed-out invite test presses `_Invite`, checks that `FB.AppRequest` was logged and that the click blocker is off, then calls `_AsdFuntion.ads.CallBackInvite` with a hand-made `FBResult` JSON of friend ids. `InviteRewardsArePaidOncePerReachedStep` does the same with ids 1 to 5 and then id 5 again. The GUI test expects `didFailToShare` from "Facebook Share". None of them goes through a signed-in player choosing friends in a dialog, so parsing the dialog result, the gate on being signed in, and the friend board are never exercised together.

My plan is to let the fake Facebook remember which ids the next dialog should return, and give the console host a `pick ID...` command that sets them. Tests can then press `facebook`, pick friends, press `invite` and wait, as a player would. I would rather do this than keep calling `CallBackInvite`, because a direct call proves the reward arithmetic but not that the button reaches the dialog or that the dialog's answer comes back through the usual route. `Lose` gets a `signIn` flag that signs in before play starts. The "missions that never finish" remote is used by several tests now, so it becomes one shared `Remote99` field.

The once-per-step invite test becomes `InviteDialogCountsOnlyNewFriendsAndACancelAddsNothing`. Picking 1 to 5 and then 5 again must leave "invited: 5/50". Opening the dialog with nothing picked, which acts as a cancel, must change nothing. The stored invite string must be exactly "1,2,3,4,5,", and the token total is fixed at 25. A second test signs in, loses a round and checks the token count. It then goes home and expects the start page's friend board to show "Farm Player" with the TOPPOINT score. That needs the start page builder to give the board a FriendBar prefab with name and score labels. After that it invites two friends and then three more, and the total rises by three once five have been invited.

The dead page asks a signed-in player for publish permission. Its confirm page needs the text "Let the game post your scores?" so a test can find it. Pressing yes signs in again with `publish_actions` in the scope. In `_DeadPage`, `didLogin` and `didFailToLogin` rerun `init` but never unsubscribe from `FacebookManager`. A handler that stays subscribed probably fires again on any later login and runs `init` again, which would ask for permissions again and maybe show the prompt again. Both handlers should unsubscribe themselves first. The test pins this: after yes, the log holds exactly two `FB.API GET /me/permissions` calls, the player is still signed in, and the prompt is gone.

Sign-in should last across runs. The `fblogin` pref is apparently already cleared by `_AsdFuntion.FB_Logout`, so on start the Facebook object should sign in again when the pref is 1 and the player is not signed in. The test signs in, restarts, and checks that the player is signed in and the invite button is enabled. It then swipes to settings, presses logout and waits. Afterwards the player must be signed out with `fblogin` at 0, and swiping again must show the Settings title with no logout button and the invite button disabled.

The GUI test gains a "Facebook Login" step that must print `didLogin`. Share now follows it and expects `didShare` instead of a failure. The host's help text should list the new `pick` command. Every new test ends with `NoErrors`, so any exception from a stale handler or a missing prefab fails it.